The checks that decide whether ice-load output applies refer to the "no ice class" value of the ice class enumeration by several different names across the controllable pitch mechanism code. This report builder writes None, while other places use NonIceClass, Ordinary, IACE, NA, NotApplicable or No. These cannot all name the same member, so the code either fails to build or treats the wrong class as "no ice class". Every such check should use the enum's one real no-ice-class member. Ice-load sections, warnings and calculations should then be left out for exactly two cases: no ice class and IceC.

In this report builder, eight places decide whether to add an "Additional output for ice load" block. The first decides it for the table at the top. The others do it for the blade-bearing rows, the crank table, the servo table, the three later tables that share the same six-column layout, and the push-pull section, which starts a fresh table. Each one uses the same test: the model's IceClass is not IceClassEnum.None and is not IceClassEnum.IceC. The comment near the first test says the same guard is repeated for each component's ice section, so these eight belong together and must match.

The problem is that the rest of the mechanism has no agreed name for "no ice class". The pushing-rod calculation compares against NonIceClass. The optional-input report and the bolt warning code use Ordinary and IACE. The blade-bolt warnings use NA. The model's IceClassSelected and ShowIceClassCircleColor use NotApplicable. The view model uses No, and the fatigue wrapper uses None, like this file. At most one of these can be the real member. Any name the enum does not have will not compile. A name that exists but means a real ice class is worse, because it quietly turns the rule around. The bolt warning comment shows this: it says the tilt factors are kept for "every other class, including no class", which is the opposite of what the report shows. So I use the enum's real member, NoIceClass, everywhere, so that all the checks mean one thing.

I considered going through the model's IceClassSelected property instead of repeating the two-part comparison. That property already states the rule, and it would keep future call sites consistent. But these report methods take a model parameter, and I would need to check that it is the same type that has IceClassSelected. Several other files build the same test against other objects, such as the fatigue model's IceClassType. Keeping the explicit comparison and only fixing the member name keeps this change mechanical and easy to check. Moving everything onto a shared predicate is a reasonable follow-up, not something to mix into this fix.

On edge cases: IceC stays excluded alongside the no-class value, so IceC reports still get no ice blocks. Any enum value other than those two will show the ice sections, because the guard is written as an exclusion list. The comment in the optional-input report already warns about this. In the push-pull section the ice rows still go into their own new table after any connection tables, and the name fix does not change that ordering. The first comment in this file says "except None and IceC"; that wording may need to be brought in line with the member name.

The same rename has to land in every other place that tests the ice class: the pushing-rod calculation, the optional-input report, both blade-bolt warning switches, the model's IceClassSelected and ShowIceClassCircleColor, the view model's print selection and Pice estimate, and the fatigue wrapper's NHC and NhcIce split. Some files also have imports that appear unused and can go at the same time. In the fatigue wrapper, the comparison that picks the "Propeller Hub / Blade Carrier" name should be checked against the component enum's actual member. The remaining files that are not yet aligned still need a look.

A test should build reports for three models: one with the no-ice-class value, one with IceC, and one with a real ice class. The first two should contain no "Additional output for ice load" row in any of the eight sections. The third should contain it in every section. A second test should check that the Ksup_tilt_Ff, Ksup_tilt_Fb and Ksup_tilt_Fex warnings, IceClassSelected and the printed ice-class input document all follow the same rule for those three models.